Loading Mileage_dtl records from DLL data files does not work today. Mileage_dtlDataAccess.dllImport always throws a RatingException (code 999) saying it is unimplemented. Anything that reads mileage detail lines therefore fails. It should parse a `~`-separated line into a populated Mileage_dtl entity, the same way its sibling data-access classes should.

Right now Mileage_dtlDataAccess.dllImport ignores its input and unconditionally throws RatingException 999. The same stub sits in Station_dtl, Mileage, Station, BonusDiscount, ThresholdTable_dtl and several other data-access classes, so the fix should be uniform across them. Each class should not hand-roll its own split-and-assign code. Instead I'll give each one a static readonly FIELDS array that lists the entity's properties in record order, and hand the new entity, the line and that array to the shared RecordFields.fill helper. For Mileage_dtl the layout is Mileage then Zone. The doc comment on FIELDS records that order and the `~` separator.

The class also has a MAX_NUMBER_OF_FIELDS static. I'm leaving it alone, and it probably doesn't govern the parsing here. I still need to check how fill handles short lines, extra fields, empty values and type conversion for Mileage and Zone. A test should feed a line like "123~4" and assert that both properties are set. It should also cover a line with a missing trailing field.